Two control tests each repeat the same check, almost line for line. The check shows a validation message, clears it, sets a second message during the fade-out, and then confirms that the second message ends up visible at full opacity. The only difference between the copies is the text of the second message. This duplication makes the check harder to keep consistent, because a fix to the timing or wait logic has to be made twice. I want a single shared version of this scenario that both tests use, with the behaviour being checked left exactly as it is.

Today, two async tests in this test class each take the "ValidationLabel" Label from their control. Each one sets ValidationText to "Required" and waits until the label shows that text at Opacity 1. It then sets the text to empty and straight away to a second message ("Too short" in one test, "Too old" in the other). After a 300 ms delay it waits for the second message at full opacity. The sequence is identical apart from the second string, so any change to the timing or the wait condition has to be made in both places.

I'll pull the sequence out into a private static async helper next to the other helpers. It takes the label and an Action<string> that sets the message, and each test passes a lambda assigning control.ValidationText. A delegate is better than passing the control itself: the two tests may use different control types, and a setter avoids tying the helper to either one or to a shared base type that would need checking. I'll fix the replacement text to "Too short" in both tests. The second string doesn't matter to the behaviour; what matters is that it is non-empty and differs from "Required". The "Too old" variant therefore adds nothing.

The steps themselves stay the same: clear, set again with no await in between, the 300 ms delay, then the WaitFor. That ordering is the point of the test, because the clear has to land during the fade-out for the check to mean anything. The Find<Label> lookup moves into each call site. In the first test the later focus checks on Next keep running after the helper returns.